Three private handlers in this form name their string parameter "Tag" with a capital T: AIMeasureView_Click, BladderMeasView_Click and ShowAIInferenceResult. That breaks the camelCase convention for parameters. It also reads like the form's own Tag property, so a reader can't tell at a glance whether a comparison uses the argument or the control's property. I want the parameter renamed to lowercase "tag" in all three methods, comments included, with behaviour left exactly as it is: same tag strings, same Contains matching, same order of calls.

AIMeasureView_Click clears earlier measurements first. It then copies the fat, IMT and bladder flags from static state on AIMeasureViewItem into mAIMode, forwards its string and boolean to ShowAIInferenceResult, and hides mAIMeasureView. BladderMeasView_Click compares its string against three literals ("bladderMeasViewItem_clear", "_L" and "_R") and either clears or steps the volume indices. ShowAIInferenceResult picks a branch by checking whether the string contains the enum names from AIModeTag. All three call the parameter "Tag", which shadows the inherited Tag property on the form. Inside these bodies every "Tag" already binds to the parameter, so nothing is broken today. The problem is readability and convention, not behaviour.

I'm doing a plain rename to "tag" rather than something more descriptive like "itemTag" or "viewItemTag". Callers pass these arguments by position, and the name still describes the value. A bigger rename, or turning the string tags into an enum, would change the method signatures and spread into whatever raises these click events. That's more than this cleanup needs. The existing comment in AIMeasureView_Click refers to "the Tag or isAIMeasureON arguments", so it has to become "tag" as well. Otherwise it would point at the form property by mistake.

The risky part is a missed occurrence. If a single "Tag" were left inside one of these bodies, it would still compile, but it would silently read the form's Tag property instead of the argument. That would turn a cosmetic change into a behaviour change. So I'll check every use in all three methods: the three equality checks in the bladder handler, the three Contains checks in ShowAIInferenceResult, and the forwarding call in AIMeasureView_Click. None may keep the capital. The string literals and the enum names stay exactly as they are, including the fact that Contains is used and not equality.

Nothing outside these methods needs to change, as long as no caller passes the argument by name ("Tag:"). These are private handlers, so a quick search of the project for named arguments to them is enough to confirm that. The region headings, the other methods in the file and the static flags on AIMeasureViewItem stay the same.

There is no new logic to test. The useful check is that the behaviour is the same before and after. A bladder click with "bladderMeasViewItem_L" should still advance volumeLeftIndex only while it is below volumeLeftMaxNum. The "_clear" tag should still clear. A tag that merely contains aiMeasureViewItem_fat_measure should still take the fat branch. And the AI click should still end with mAIMeasureView hidden.